When an account has more than one watchlist tab, only its first tab comes back filled with stocks, and its later tabs are left out entirely. Every watchlist tab of the logged-in account should load with its stocks, so users don't lose lists they saved.

Today GetOptionalPlate walks the tab nodes under the watchlist path. For the current account's tab it builds a list of StockXMLIn and assigns it with keyValuePairs[name] = stockXMLs, then breaks out of the loop. So every named tab up to and including the account's first tab gets an entry, only that one is filled, and anything after it never gets read. With tabs A for account X, then B and C for Y while Y is logged in, C is missing. The break is the cause, and dropping it lets the loop go on. Each matching tab is then filled, and other accounts' tabs still get empty entries.

The indexer adds or replaces, so two tabs with the same name, or an empty one, would leave the last one winning. That probably needs a look but is acceptable. The header comment and the inline comment both describe the first-tab-only behaviour and need rewording. A test should log in as one account, add two named tabs for it with one stock each, reload the system settings, and check that GB_OptionalPlate has both tabs with the right ProdCode.